The module's start-up, shutdown and lock code is hard to follow because its key pieces have opaque two-letter names. The module reference count is called cr, the native init and uninit calls are hr and hu, the default-appdomain call is hd, the lock accessors are ii, ij and ik, the exit-list fields are cy, cz and da, and the map iterator steps are mu and mv. Comments have to explain what each letter means. I want every one of these to have a descriptive name, with comments updated to match, so that load and unload ordering can be reviewed without decoding. Behaviour must stay the same.

Today LoadNativeModule bumps cr inside a constrained finally block and then calls hr with the language-support pointer. If that throws, HandleUnloadException decrements cr, runs the exit callback and calls hu only when the count reaches zero. OnAppDomainUnload follows the same pattern behind the appExitEnabled check and the appExitGuard exchange. The lock helpers store the lock in native code through ii, read it back through ij and drop it through ik once lockDepth falls to zero. The exit-list setup allocates 128 bytes, encodes the pointer into cz, copies it to da and sets cy to 32. IncrementConstIterator and DecrementConstIterator forward to mv and mu. None of this is wrong, but every reader has to decode the letters, and the header comment and the lockDepth summary explain cr, hr and ik by letter.

I am treating this as a pure naming pass. cr becomes moduleCount because it counts loaded modules, and the decrement-to-zero test decides when to uninitialize. hr and hu become InitializeNativeModule and UninitializeNativeModule. hd becomes InitializeDefaultAppDomain, since ReportAppDomainInitFailure calls it right after storing the "failed to load while attempting to initialize the default appdomain" text. ii, ij and ik become SetLockObject, GetLockObject and ReleaseLockObject, which follows from how EnsureLockObject, TryEnterLock and ReleaseLockDepth use them. For the exit list I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m. Those fit the begin/end pointer pair and the 32-entry size, and they follow the double-underscore style already used by __native_dllmain_reason. mu and mv become ConstIteratorDecrement and ConstIteratorIncrement, matching the wrappers that call them.

I am leaving co, cq, cu, hb and the other short names alone. Their purpose is less clear from their use sites, and guessing would make things worse. I would rather rename only what the surrounding code pins down.

The extern declarations carry a DllImport EntryPoint string, and my rename changes those strings as well as the C# method names. The EntryPoint is what the runtime resolves in msvcmrt and RakNet. So I need to check that those libraries really export the new names before relying on this. If they do not, the safer choice is to keep the old EntryPoint values and change only the managed identifiers. I also have to confirm that nothing else in the project refers to cr, hr, hu, ij and the rest, even though this file is the only code file touched.

Order and concurrency must not change. The Interlocked.Increment stays inside the empty try's finally, and the counted flag still gates the decrement in the catch. The decrement still happens before _app_exit_callback or InvokeAppExitCallback, and uninit still runs after it. The comments have to say the same thing with the new names, including the two-to-one and one-to-zero example in OnAppDomainUnload. The lockDepth summary should now read ReleaseLockObject instead of ik.

For tests, I want a check that each extern binds, which exercises the EntryPoint question directly. I also want a run that loads the module twice and unloads twice, confirming UninitializeNativeModule fires only on the second unload. A third check should force InitializeNativeModule to fail, confirming moduleCount returns to its earlier value and the exception carries the cookie's message. Calling InitLockAndCheck twice should still need two ReleaseLockDepth calls before the lock object is released. The exit-list setup should still leave begin equal to end with a size of 32.